Several UI widgets carry redundant explicit casts in their layout and drawing arithmetic. Examples are the search box's cursor rectangle and the grid's resize call. They make the code noisy and harder to read. This should be tidied up with no change in behavior.

In the search box drawing code, the cursor bar's RectangleF is built with its top written as (float)((int)Bounds.Top + 4). The constructor takes floats, and an int argument converts implicitly, so the outer float cast does nothing. The (int) truncation of Bounds.Top still matters because it snaps the bar to whole pixels, so I keep it and drop only the outer float cast. The x argument already relies on the same implicit conversion, so the two arguments end up written the same way. The grid code has the same pattern: (float)ColumnCount * children[0].Bounds.Width. Bounds.Width is probably a float, which would promote ColumnCount anyway, and I should confirm its type before dropping the cast.

This is purely cosmetic. The computed values, and so the rendered cursor position and grid size, must stay identical. That includes negative Top values, because the int truncation is kept. No new test is needed. Existing rendering or layout checks, if there are any, should pass unchanged. Other files with similar casts probably need the same cleanup.